When a library download is refused, the page alerts and then sends the user back to the library root rather than to the view or folder they came from. A folder name containing a quote can break that return script. Asking for an item ID that no longer exists should also give a clear "Item does not exist" alert and the same return, instead of failing differently.

The refused-download test currently passes "/Policies" as the originating page and expects the script to end with window.location.replace to Site.Url plus "/Policies". So the return target looks like the list URL itself, not the page the user was on. I want the target to be the actual originating page, query string included, such as a view opened with RootFolder. A URL taken from the request can carry a percent-encoded quote (Bob%27s), and once decoded, a raw apostrophe inside a single-quoted JavaScript literal would end the string early. I'll decode the URL and then escape it with HttpUtility.JavaScriptStringEncode, which turns the quote into \u0027. That matches the encoding the admin page now uses for ConfirmUpdate titles. Stripping or rejecting quotes would be worse, because it would change the folder the user returns to.

The handler also needs a refusal path for a missing item. It should use the same alert-then-replace pattern with the message "Item does not exist. It may have been deleted by another user." Exactly how a missing ID fails today still needs a look. I'll extend the theory with an itemIDs parameter and a site-admin, not-checked-out case that requests ID 9. Every case should come from the quoted-folder referrer, so the test pins both the message text and the escaped return URL.